The orders detail report no longer builds against the current StandardDataDb library. The library has reorganised its report types, entity status and type constants, and filter type names. The report still points at the old namespaces, static constant holders and filter names, and it calls the session helper with an outdated parameter name. It needs to build again and keep returning the same rows: active item and modifier lines from finished or pending receipts, with the same eod, clockin, customer and on‑account filtering. It should also advertise the consolidated filter set that the sibling reports now share.

Today the report filters RItems through constants on static holder classes. RItemsTypesStatics supplies item and modifier types and the active status. ReceiptsTypesStatics supplies receipt type and status, and RPaymentsStatusStatics supplies the valid payment status. Report types come in through a plain using of StandardDataDb.Api.ReportObj. The two session helper calls, one for the row count and one for the list, pass their fallback handler as bodyExceptionHandler. SupportedFilterTypes lists a long set of Which_, Do_, From_, Sort, Just_, Show_ and For_ values. None of that matches the library as it is now. ReportObj is a type whose nested members have to be brought in with using static, the type and status enums live on the entities themselves, and the filter enum has been reduced to a smaller shared vocabulary.

The sibling reports are going through the same migration. They switch to using static for ReportObj and ReportFilters, and they replace their long filter lists with a single list that starts with Date_Range, Time_Range, EOD_Range, Clockin_No and Cashup. I'll use that same shared list, in the same order, so the filter UI treats this report like the others. One sibling also lists RingUpEmployee. This report never filters by the employee who rang up an item, so I leave it out. Keeping to the shared names is better than inventing a mapping of my own for each old value. The old fine-grained options such as Sort, For_FontSize or Show_Images have no counterpart in the new enum, so they simply drop out of what the report advertises.

For the query predicates, RItemType._item and _modItem become RItems.RItemType.Item and Modifier, and _active becomes RItemStatus.Active. The receipt status pair becomes Receipts.ReceiptStatus.Finished and Pending. The receipt type pair is the one I most need to confirm. The old code accepted _normal and _gift, and the new enum offers Purchase and Refund. Before I rely on them, I'll check their integer values against the old constants, because the casts to int go straight into SQL and a mismatch would silently change which receipts are counted. The on-account join condition moves from RPaymentStatus._valid to RPayments.RPaymentStatus.Active, and that needs the same value check.

Several usings go away because nothing in the file needs them any more: Statics, Utilities, StandardPure.Extensions, StandardUtilities.Html and RawData. I'll confirm each one is really unused after the edits, and not just unused before them. The helper's fallback parameter is now called exceptionBody. Renaming it at both call sites keeps the existing behaviour. GetDataTotalCount still returns -1 on failure, and the list path still stores the exception in FailureException and returns null so that GenerateDataPage reports -1.

The comments about duplicates stay accurate. The inner join to rpayments can still produce one item row per matching payment, DistinctRootEntity in ListData still removes those duplicates, and RowCount in GetDataTotalCount still counts them. That mismatch already exists and isn't part of this task, so I won't describe it as settled. Eod filtering through the receipt's clockin alias also stays as it is.

A test should pin the generated restrictions. It should check that only item and modifier rows with active status are selected, that receipts are limited to the two accepted types and to finished or pending status, and that the on-account join keeps only active payments. It should also check that SupportedFilterTypes equals the shared list exactly, and that a forced session failure still gives -1 from the count path and sets FailureException on the list path.